The dialog tests only check that the About box and the VICE options window open and can be closed. Nothing covers the Sid2Midi path: choosing a tune, filling in the Sid2Midi options dialog, and checking that the converter is started with arguments matching those options. That flow includes a comma decimal tempo, a custom pattern value and the envelope switch, so a regression in how the options become a command line would go unnoticed. We need a test that drives the dialog the way a user would and then checks the converter command line it produces.

Today DialogTests has a private helper, Opens. It starts a 200 ms timer, runs the click, and on the first tick reads one named default form from My.Forms, records whether it is visible, and closes it. That works for About and VICE options because each click shows exactly one known dialog and nothing follows it. Sid2Midi is different. The options dialog comes up modal, I have to fill in fields and press MakeMidi, and then a message box appears on top. Opens only reads the single form its caller names. It closes that form on the one tick it sees and never looks at any other window, so it cannot answer a chain of dialogs. A message box is not a My.Forms default instance either.

So I want a general helper in the shared Collection module, called Answer. It keeps the timer running, and on every tick it takes the last modal form in Application.OpenForms. It records that form's type name and passes it to a respond callback that deals with it. Ticks where no modal form is open are skipped. The timer stops after the click returns. Returning the list of names lets the tests check the order of dialogs, not just that one was visible. The PlayerTests addition probably gains from the same shared module. The existing About and VICE cases move to Answer with a callback that just closes the form, and assert the expected one-element name arrays.

For Sid2Midi, the callback casts the top form to SidTool.frmSid2Midi. If the cast fails, which is the case for the message box, it closes the form and returns. Otherwise it sets ptnCustom, enters "9" as the custom value and "120,5" as the tempo, checks CheckEnvelope and clicks MakeMidi. I expect the names to be "frmSid2Midi" then "MessageBoxForm". That name is probably the type the test setup uses for message boxes, which I should check. A risk is that a tick fires before the options form has closed after MakeMidi and answers it twice. That would show up as an extra name, so the exact equality assert guards against it.

The converter is a stub that writes to tools/stub-player.log, so I delete that file first. Afterwards I assert the log holds exactly one line. The line should start with "sid2midi -o2 -noise" and contain " -p2n4 ", showing the custom value reaches the command. It should contain " -bpm120.5 ", pinning the comma-to-dot tempo conversion. It should contain " -env -cwd -t" and end with Commando.sid, the selected tune.